Building the app reports warnings about exception variables that are declared but never used in catch blocks. The HTTP fetch helper also copies its url argument into a redundant local. These should be cleaned up so real warnings stand out, without changing behavior.

In this file, two catch blocks declare `Exception ex` and never read it. One shows the "Could not load this recipe" alert. The other returns null when the HTTP fetch fails. The compiler flags each unused `ex`. The fetch helper also assigns `url` to a local `uri` only to pass it straight to `GetAsync`. I'll switch both handlers to a bare `catch (Exception)` and pass `url` directly. Both handlers still catch the same exceptions and do the same thing: the alert still shows, and the helper still returns null, which callers must already handle.

The other page has the same fetch helper with the same `uri` copy plus a temporary `results` variable, so I'll tidy that one the same way. I'll also drop the pointless `$` on its non-interpolated query string. Nothing observable changes, so the check is a clean build and an unchanged search and recipe load, including the null-on-network-failure path.